ItemDetail draws its own item picture, name and description, apart from how the quest result item popup shows an item. Those two views can drift apart. Item detail should show an item exactly as the quest result popup does, including an announced reward set that has no item master, which shows only its picture.

Today OnLoadAsset in ItemDetail looks up the item with getItemData(bootParam.mid). It loads "item_illust/<mid>" with "N.png" through its loader into its own itemIllust texture. If the master exists, it fills the itemName and itemDesc labels. The comment notes that an announced reward set, the copsmelled event's set_id, has no item master, so only its picture shows. QuestResultItemPopup already presents an item this way. Keeping a second copy of that layout and logic in ItemDetail is what lets the two drift.

I'll replace the three serialized fields with a single QuestResultItemPopup reference. OnLoadAsset will just call itemPopup.Show(loader, bootParam.mid). I keep the comment, but I still need to check that the popup's Show really leaves name and description alone when the master is missing.

The ItemDetail prefab has to be rewired to hold the popup. The shop test should then read ItemDetail/itemPopup/nameLabel and descLabel, and check the popup's itemIllust texture is set.